The sky and post-effect rendering have no end-to-end tests. The new Sky tests start the game and read the window's pixels. They need the in-process startup hook to drive the graphics settings at the right moments. For the atmosphere test, the hook must wait until the Sun is well above the controlled vehicle's horizon, report daylight, then turn the Atmosphere setting off and later on again, announcing each step. For the bloom test, it must turn both bloom settings off. Without these steps the blue glow at the limb and the bloom round the Sun's disc cannot be checked.

The hook runs a background thread per act: "crew", "grid" and others. Each act turns GameSettings values and prints "tests: …" lines that the test process waits on. At the end it prints the frame number. I need two more acts. "daylight" is the harder one. The atmosphere's blue limb only shows once the vehicle is over the day side, and the test speeds time with simspeed 1000 to get there. A fixed sleep would be fragile, so the hook should poll the geometry instead.

The Sun sits at the system's origin. The direction to it from Earth is therefore the normalized negative of earth.GetPositionEcl(). The vehicle's local up is the normalized offset of vehicle.GetPositionEcl() from Earth. Their dot product is the sine of the Sun's elevation. I poll every 200 ms, sampling whenever Program.ControlledVehicle with a Parent exists. I stop once the sine is at least 0.3, about 17 degrees, and no lower than the last sample. That way the Sun is climbing past noon-ish, not just grazing the horizon. Before a vehicle appears, both values stay at -1, so the loop keeps waiting. I then print "tests: daylight". After 8 seconds I set Graphics.Atmosphere false, and 8 seconds later true, printing "tests: atmosphere off" and "tests: atmosphere on". The test counts blue pixels between those prints. The gaps leave it time to drop simspeed to x1 and settle.

"bloom" just sets GlobalBloom and ThresholdBloom to false and prints "tests: bloom off". This needs Ellatix.Numerics for double3, and the summary comment should list the new acts. The tests should pin down that blue pixels are plentiful with the atmosphere and fall to under a tenth without it. They should also pin down that the sky beside the Sun's disc darkens once bloom is off.